The endianness handling in the byte-decoding code is hard to follow. The two flags read as `bigending`/`isbigending` in one place and as `flag`/`flag2`, `hmos`/`enbl`, `array`/`array2` or `num2` in the converters. Give them consistent, descriptive names so the reverse-then-decode logic can be read and reviewed without changing behaviour.

In this method the field bytes come from `item.HexData`. The bytes are reversed only when `item.HasBigEndian` and `item.IsBigEndian` are both true, and the locals holding those flags are called `bigending` and `isbigending`. The converters run the same check under names like `flag`/`flag2` or `hmos`/`enbl`. Those names hide which flag says whether the type has an endianness at all and which one asks for big-endian. I'm renaming the locals to `hasBigEndian` and `isBigEndian` to match the properties they copy, and giving the converters the same names plus clearer ones for their bytes, labels and counts. I'm not pulling the check into a shared helper, because the call sites differ and this is meant to be a pure rename.

Nothing about behaviour changes. The condition is still the AND of the two flags, the reversal still happens before decoding, and the widths that fall through to `continue` are untouched. The main thing to check is that no rename accidentally swaps the two flags. It also has to stay consistent with the other converters' `value[n]` indices. A regression test should decode a multi-byte Int field with both flags true and confirm the value matches what it was before. A second case should show that `IsBigEndian` alone does not reverse the bytes when `HasBigEndian` is false.